Diplomatic relations between empires do not survive a save and load. After loading a game, each empire's relation toward the others loses its state, the turn that state began, its score and the abilities the state grants. Empires that had already met can behave as though they had not, including triggering first contact again. The load should bring back each relation exactly as it was saved, on both sides. Restoring must not replay the state change: no change event, no notification, no new discovery. The save test that covers relations should check all of this.

Today the diplomacy agency has no save support of its own. It holds a list of relations, one toward each empire, and changes a relation's state through the public state-change method. That method reads the previous state, undoes the diplomatic ability changes of the old state, applies those of the new one, calls SetDiplomaticRelationState on the relation, stamps TurnAtTheBeginningOfTheState from the game's turn (0 if there is no game), raises DiplomaticRelationStateChange, and notifies the event service with EventDiplomaticRelationStateChange when asked. None of this is written out, so after a load the relations start from scratch.

The natural fix is to override WriteXml and ReadXml, after the base calls. Writing is simple: a DiplomaticRelations element with a Count attribute, then one DiplomaticRelation element per relation carrying the state name and the turn the state began, with the score as a nested serializable element. The score's modifiers live inside the relation's private score object. DiplomaticRelation gains a RelationScore getter for it, and I pass that object by ref to WriteElementSerializable and ReadElementSerializable.

Reading is where the existing code points the wrong way. The obvious move is to call the public state-change method with the looked-up state, but that raises the change event, may notify the event service, and overwrites the saved turn with the current one. Listeners could then act on a "new" relation and repeat first contact. So I split the method. The ability undo/apply and the SetDiplomaticRelationState call move into a private ApplyDiplomaticRelationState that raises nothing. The public method keeps the previous-state capture, calls the helper, then stamps the turn and raises the event and notification as before. ReadXml calls only the helper and sets TurnAtTheBeginningOfTheState from the attribute.

For edge cases: the state attribute can be null for a relation with no state, and a name might not be found in the DiplomaticRelationState database. In both cases I skip applying and leave the relation's state as it is. I read the attributes before ReadStartElement because they sit on the element being entered. Relations are matched to empires by position, using this.Game.Empires[index]. That assumes the written list and the game's empire list share one order and length. That is probably true because relations are created per empire, but I should check it. Applying the state relies on the relation already existing and on the empire's ability objects being ready at read time. The helper undoes the abilities of the relation's current state. If that state was set during game setup, it is properly reversed; if there is none, nothing is undone.

Outside this file and the test, the only change needed is the RelationScore accessor on DiplomaticRelation, which I document as the score the save writes and reads. I also import the XML namespace for the reader and writer extension helpers.

The test should snapshot every major empire's relations at save time. That means owner and other index, state name, start turn, score and ability names. It should first check that relations 0-1 and 1-0 have left Unknown, so the test actually covers a real state. Then it compares the snapshot with the loaded game's relations. Finally it counts EventMajorFactionDiscovery events raised after the load and expects zero, which shows the restore did not replay first contact.